The level tests repeat themselves and are wordier than they need to be. The leading-zero level number has its own test that checks only level 3, even though the loading-screen test already walks through every level. Many tests also build an object and then immediately pull out one component in a long chain. One assertion repeats a level check made a line earlier, and another checks a mid-animation position that is tied to exact frame timing. I want shorter tests that cover the same behaviour, including the level number for every level, so the suite is easier to read and maintain.

The loading-screen test loops over six cases, from level 0 to level 5. For each one it checks the scene that gets loaded, the objective text and the speed text after about three seconds of frames. A separate test sets Controller.level to 3, steps one frame with a Loading_Info_Level object present, and expects "03". So the formatting is only checked for one value. The loop already sets up each level with the loading screen in place, so the number display is easy to check there.

My plan is to create a GUIText with Loading_Info_Level inside the loop, next to the Info and Speed objects. After the same Frames(3.02f) I assert that its text is "0" + level. That checks "00" through "05" and removes the standalone test. I rename the test so it also mentions the number. Putting it in the loop probably relies on the level being set per case before the frames run, as it already is for the objective and speed. I should confirm that the number object reads the level the same way the other info scripts do, and not only on its first frame. Either way, the new assertion will show if it doesn't.

Several tests call Make with a component type and then GetComponent for that same type. The test base will gain a typed way to create an object and get back the component I care about. ALevelStartSavesProgressAndResetsTheRun then holds the Controller directly. It uses controller.enabled and controller.audio without going through the GameObject. Setting Controller_GamePlay.level = 3 becomes one short line. Message_Ready in ReadyThenGoThenPlay is built the same way. The new road and score tests are written in this style too, so the helper needs to accept extra component types besides the returned one.

Two assertions get trimmed. In the level-start test, the reset tuple includes Controller.level - 3 with an expected value of 0. An earlier line already asserts Controller.level equals 3, so I drop that element and keep money, total, times and distance. In ReadyThenGoThenPlay, the test steps 0.38 seconds, checks x is -20, then steps 0.04 more. That intermediate check depends on exact frame boundaries and says little about the behaviour. I run 0.42 seconds in one go, which is the same total, so the check that x reaches 0.5 still happens at the same moment. The rest of the test, with Ready gone and one Go clone, stays unchanged.

The tests should pin down the loaded scene, the objective and speed text, and the zero-padded number for every level case. The final objective of 20000 after the loop stays. The level-start test should still show that progress is saved to PlayerPrefs, an interstitial is requested, pitch is reset to 1 and the run state is cleared. The ready/go sequence should still reach 0.5 and then hand over to the Go clone.